In the Excel export routine, the sheet count read from the export dialog sits in a one-letter variable, `s`. That name says nothing about what it holds, so the loop that walks the sheets is hard to read. Give it a descriptive name without changing export behaviour.

The export code casts `exportdialog.SheetsCount` to uint and stores it in `s`. The only use in the code I'm touching is as the upper bound of the loop that checks `exportdialog.IsMarkedToExport(i)` for each index and skips unmarked sheets. Nearby names like `existsheets`, `selectsheets` and `sheetscreated` all say what they hold, so `s` reads like a leftover and makes the loop bound harder to follow. I'm renaming it to `sheetsCount`, keeping the uint cast and the `i < sheetsCount` comparison exactly as they are, so the iteration range does not change.

I'm deliberately not replacing the local with a direct `exportdialog.SheetsCount` read in the loop condition. That would re-query the dialog on every pass and would drop the cast, which changes the comparison types. Before finishing I still need to check whether `s` is referenced later in the method and update any such uses. No new test is needed, since behaviour is unchanged. Existing export tests, if there are any, should still pass.